Rollback of Linux machines misbehaves on some disk layouts. On NVMe-style device names such as /dev/nvme0n1p2, the EFI boot partition number comes out wrong, so GRUB2 installation targets the wrong partition. When root is not on LVM but the kernel command line carries several rd.lvm.lv entries, some of them survive, and dracut keeps waiting for volumes that no longer exist. Resolving dm-X or md device names can pick up the wrong symlink when one name is a prefix of another, for example dm-1 and dm-10. An fstab entry whose volume mapping is null makes the rewrite fail. Rollback should handle all of these correctly.

The boot partition number comes from Regex.Match(volumeDevice, @"\d+"), which returns the first run of digits in the device path. For /dev/sda1 that is 1, but for /dev/nvme0n1p2 it is 0, the controller index, and GRUB2 is then installed against the wrong partition. The partition number is always the trailing digits, so anchoring the pattern to the end of the string is the smallest fix. It still works for sdX and vdX names and for mmcblk0p1-style names. A test should check sda1, nvme0n1p2 and something like nvme0n1p15.

In the kernel parameter rewrite, when !rootOnLVM, only the single rdlvmSettings token is removed with parameters.Remove. Systems with several LVs, for example root and swap, have more than one rd.lvm.lv token, and the remaining ones still make dracut wait. I'll remove every token that starts with "rd.lvm.lv" and keep the existing rdlvmSettings != null guard, so the removal still runs only when at least one token was found. The comment above needs updating to say every token is removed. A test should feed two rd.lvm.lv tokens plus unrelated parameters and check that only the LVM ones are gone.

The mapper and md lookups run ls -l into grep {0}. A plain grep for "dm-1" also matches "../dm-10" and "../dm-11", and awk then prints several names, or the wrong one. The symlink target in ls -l output has the form ../dm-X, so grepping for -w ../{0} ties the match to the link target and to a whole word. With -w the character after the name must be a non-word character or the end of the line, so "../dm-1" no longer matches "../dm-10". The name is already limited to safe shell characters, so adding "../" to the pattern causes no quoting trouble. The "." in the pattern is a regex wildcard, but that is harmless here. Tests should use a directory listing with both dm-1 and dm-10, and with md1 and md12.

In the fstab rewrite, volumes[c.dir] can hold null, and the following StartsWith call then throws. Returning the entry unchanged when the replacement is null is the conservative choice: the mount line keeps its original device instead of the whole rewrite failing. I'd also check where the volumes dictionary gets null values, but the guard is correct whatever the source is.